The address-book page's state lives only inside the method that builds it: its rows, the search matches, the current selection, the row checkboxes and the list, page, count and action controls. Other parts of the Studio window cannot reach the page as the user currently sees it, so they cannot work with it.

Today Book declares rows, selection, indices, list, viewport, pages, all, checkboxes, count, sync and actions as locals. The delete and sync delegates capture them, so only code written inside Book can use them. Passing them around as parameters would thread a long list through every caller. Bundling them into a separate page object is a bigger restructuring than the need calls for. Since Studio is a partial window class, I will make them instance fields on Studio, next to Export, and have Book assign them instead of declaring them. Book stays the place that fills them.

The captured delegates will now read the fields rather than per-call locals. If Book runs again and rebuilds the page, any delegate left from an earlier build will see the new state. That is probably harmless, because the old controls should be discarded, but it needs a check. sync is null until Book sets it, so nothing may call it before the page is built. A test should confirm that after Book runs the fields match the visible page, and that ticking rows updates selection. It should also confirm that rebuilding the page starts with an empty selection and no matching indices.